The parking records sent to the Tongyitingplatform (桐易停) integration misclassify new-energy vehicles. Plates recorded as "黄绿色" (yellow-green, large new-energy vehicles) are sent with plate colour 0, as an unknown colour. Yellow plates are flagged as new-energy car type, while green plates are not. Both green and yellow-green plates should be reported as new-energy plates with the green colour code, and yellow plates as ordinary, so the platform gets correct data.

Right now the switch on the plate colour string maps "绿色" to plate_color and old_plate_color 5. There is no case for "黄绿色", so it falls to the default branch and sends 0. Separately, car_type is computed by checking whether plateColor equals "黄色" and, if so, sending 2. The inline comment says 2 means a new-energy plate. So yellow plates, which are ordinary large-vehicle plates, are being reported as new-energy. Green and yellow-green plates are reported as ordinary (1). The check is simply on the wrong colour.

I'll make "黄绿色" share the "绿色" branch as a fall-through case so both send 5, rather than inventing a separate code the platform may not define. I'll also change the car_type condition to match either "绿色" or "黄绿色". Everything else stays ordinary. The comparisons are exact string matches on ToString(), so any variant spelling or surrounding whitespace in stored data would still miss. That is probably worth a look at what the database actually holds. A test should check that "黄绿色" yields plate_color 5 and car_type 2, that "绿色" yields car_type 2, and that "黄色" now yields car_type 1.